When a form is printed directly, the client-side script should ask the server which printer is assigned to that form, using the form ID, and make that printer the default before printing. Otherwise direct prints can land on whatever printer happens to be the default.

An existing test already expects SetDefaultPrinter to be called with a literal quoted UNC path in the generated HTML. That covers the case where the printer is known when the page is built. For the "PrintFormDirect" event raised through gbRaiseBeforeEventObject, the script placed in sMsg probably still needs a look: I need it to fetch the printer path at print time. It should call printformprintersdetailsprocess.aspx with Cmd=GetPrinterPath and pass FormID from sFormID. Then it should call SetDefaultPrinter(sPrinterPath) with the value that comes back.

The lookup order stays on the server side: the user row, then the group row, then the '*' row of the form, then the same rows of form 0. The script only has to ask once. I am adding a fact test that raises the event and checks both fragments. One check is the request URL, including its exact CRLF-and-indent continuation. The other is the SetDefaultPrinter call. The test does not cover what happens when the server returns an empty path. That path still needs a look in the handler.